Assigning a combined "primary:type" label to a contact field's property only updates the primary flag and never the type. A short label such as "1:2" even throws. Setting a label should update both primary and type, and should accept short labels without throwing.

Today the setter checks value[1] and value[3] for colons before anything else. A value shorter than four characters, like "1:2", fails on the index to value[3] before the fallback branch for a single colon is reached. In every branch that does run, only `primary` is assigned from the first character, so `type` keeps whatever it held before. The getter presumably produces this format, so round-tripping a label silently loses the type.

I'll put a `value.Length > 3` guard in front of the two-colon check so short strings fall through to the single-colon branch. In each branch I'll also parse the type with `int.TryParse`. In the two-colon form it is the single character at index 2. In the single-colon form it is everything after the colon. TryParse means a non-numeric or empty type, as in "1:", leaves `type` as it was instead of throwing. Null and strings under two characters still throw, and the comment should say that. Tests should cover "1:2", "0:3:x", "1:12", "1:abc" and "1:", checking both `primary` and `type`.